The ImageMagick wrapper can only run the bundled Windows build out of the third-party folder. On Linux test machines and CI it finds nothing to run. I want a way to point it at an ImageMagick installed elsewhere, such as Debian's /usr/bin/convert, through an IMAGEMAGICK_PATH setting. Its other tools should then be taken from that same place, so image tools work off Windows.

Right now EXE_PATH is a static readonly string built from INSTALL_PATH plus magick.exe. The run method ignores it and builds its own path as INSTALL_PATH plus Tool plus ".exe". So everything is tied to the Windows install folder and to the .exe suffix. I'll turn EXE_PATH into a property that reads IMAGEMAGICK_PATH on each access. If the variable is unset or empty, it falls back to the bundled magick.exe. Reading it per access matters because tests set environment variables at runtime, and a readonly static would capture the value too early. For the tool path I'll use the directory of EXE_PATH plus the tool name plus EXE_PATH's own extension. On Windows that gives "identify.exe" as before. On Debian it gives a bare "identify" beside /usr/bin/convert. I'll use Path.Combine so no backslash is hard-coded.

The same pattern belongs in the FFmpeg, 7-Zip and DuckDB wrappers. Screenshot and camera capture need their hard-coded gdigrab and vfwcap inputs made configurable too.

Edge case: the install-if-needed logic probably still checks the bundled path, and that needs a look when the variable is set. A test should check that, with the variable set, a tool resolves beside the named program with a matching extension.